The emulator opens its main window, but nothing builds the machine that the selected configuration section describes. No processor is chosen from that section, the boards listed under its board configuration are never created, mapped into memory or given their interrupt settings, and no CPU thread is started. The breakpoints and single-step exclusions saved under the global debug settings are also not applied when a machine comes up. Starting up with a configuration should produce a running machine of the right processor type with its boards in place, and with the saved debug settings already in effect, read the same way the breakpoint and exclusion dialogs read them.

The startup code ends by handing `_mainForm` to `Application.Run`, and nothing turns `ConfigSection` into a machine. A processor and a set of I/O boards have to be built from the configuration before the debug and configure menus that the main form is getting have anything to act on. I am adding a 6800 class and a 6809 class, so the processor choice can be made here. If `ConfigSection` contains "6809" I create a `Cpu6809`, and otherwise a `Cpu6800`. The CPU has to exist before any device, because the devices reach it from their `Init`.

The boards sit under `ConfigSection + "/BoardConfiguration/Board"`, keyed by slot number, and I walk slots 0 through 15. For each slot I read `Type` and turn it into a device through an explicit switch over the names the configuration uses: ACIA, UIO, SDCARD, M146818, and so on. I could instead derive the class from the type string, but the switch keeps the configuration names separate from the class names. It also lets an empty or unknown type return null, and the loop simply skips that slot. Gaps in the slot numbering are therefore harmless.

Some devices need to know which instance of their kind they are. I keep a per-type counter, so the first ACIA gets controller 0, the second gets 1, and this holds no matter which slots they occupy. `BaseAddress` is read as hex with a default of "0", `NumberOfBytes` defaults to 4, and `InterruptEnabled` counts as true only when it is nonzero. The interrupt mask is `1 << boardId`, tied to the slot rather than to the device type. I map the device into `_cpu.Memory` before calling `Init`, so a device that touches its own registers during init already sees them. Each device goes into a static `Devices` list. I clear that list first so a second start does not leave stale boards behind. Finally I start `_cpu.Run` on a thread named "CPU" and store it in `CpuThread`.

The debug settings must load exactly as the breakpoint and exclusion dialogs apply their lists, or what a user saved would behave differently after a restart. Breakpoints come from `Global/DebugInfo/BreakPoints` as comma-separated values, with empty entries dropped. Each value is parsed as hex, and anything that fails to parse is left out silently rather than stopping startup. Exclusions come from `Global/DebugInfo/Exclude`. Each entry is split on '-', and an entry with more than two parts is rejected. A single address such as "C000" uses the same value for both ends, giving the range C000-C000. `ExcludedAddressRangesFromSingleStep` is static, so I clear it before filling it. The breakpoint list needs no clearing because it belongs to the freshly created CPU. Both `enabled` flags are true only when they equal 1.

Where `StartMachine` gets called still needs a look. It probably runs once the configuration is loaded and before or alongside the main form coming up. The main form's new menus open dialogs that assume a CPU exists.

Tests should cover several cases. A section name containing 6809 yields a `Cpu6809`, and any other name yields a `Cpu6800`. Slots with an empty or unknown type are skipped without shifting the other slots' masks. Two boards of the same type get controller indices 0 and 1. Mask, base address, size and interrupt flag come from the right slot. On the debug side, "C000", "1000-2000", "zz" and "1-2-3" should load as one single-address range and one two-ended range, with the last two dropped.